In the character generator, a player can make one exchange of values and then keep exchanging without rolling again. A raising or lowering exchange moves three values by one each. Chaining exchanges lets a player push every value to its limit from a single roll, which defeats the point of rolling. The rule should be one exchange per roll: once an exchange completes, the Exchange button stays disabled until the next roll. A refused cell should still not end the exchange. The existing test should cover this for both the raising and the lowering case.

At the moment, when the third cell of an exchange is accepted, the roll-result handler in CharacterGenerator clears rollResult.text. It sets inExchangeState back to -1, turns off clickability, and re-enables both btRoll and btExchange. Re-enabling btExchange is the whole problem. Nothing tracks that an exchange already happened for this roll, so the button is live again right away. The test even asserts this today: it checks that btExchange.isEnabled is true after the raising exchange and again after the lowering one.

The smallest fix is to leave btExchange disabled when an exchange finishes and keep everything else on that path as it is. btRoll stays enabled, so the player's next step is to roll. I could add a per-roll counter or flag and check it when the button is clicked. But the button's enabled state already carries the meaning I need, and a second flag could drift out of sync with it. This relies on a roll re-enabling btExchange. That is probably true, because the test clicks btExchange successfully right after rolling, but I want to confirm it in the roll code.

The refusal path has to behave as before. A cell past a limit shows chartext_posmin, chartext_negmin or the matching max message. It leaves the value untouched and keeps waiting for another cell. It must not count as a finished exchange or disable anything. Only the branch that runs after all three values have moved should disable the button. I'll read the surrounding branches to make sure the disabling sits only there.

The test needs more work than the fix itself. It currently does a raising exchange and then a lowering exchange on the same roll. That sequence is no longer allowed. I'll move the search into a local function that rolls up to 100 times until the limit values appear. Those are a positive at 13 and one at 8, one in between, a negative at 7 and one at 2, and at least two negatives strictly between 2 and 7. The function then fills top, low, mid, worst, best and others. Then the test can re-roll between the two exchanges.

After the second roll, others[0] and others[1] have fresh values, so o0 and o1 have to be read again before the lowering exchange. The expected result after lowering then becomes o0 - 1 and o1 - 1. The old expectation of o0 and o1 only held because the lowering step undid the earlier raise on the same cells. After each completed exchange the test should assert btExchange.isEnabled is false. While the first exchange is in progress, the existing check that the button is disabled stays as it is.

What the test should pin down is this. Both directions still move exactly three values by one. Each refusal leaves values unchanged and produces the right message. Completing an exchange disables btExchange, while rolling again allows a new exchange. The doc comment gets a short note stating the one-exchange-per-roll rule.

Separately, in the same class, the handler that ends with updateClass(false) will also store cGen into pc.geschlecht. It is a small, unrelated correction that goes along with this change.